In CreatePlayerAreas, the two locals are called num1 and num2. That tells a reader nothing: one is the running number used to build each "PlayerN" area name, and the other is the size fraction derived from the tile count. Give them descriptive names so the method is easier to read and maintain. Behaviour must not change. Area names, sizes and quest target placement should stay exactly as they are.

CreatePlayerAreas starts num1 at 1. For each player index from 1 up to but not including cNumberPlayers that passes the ignoreAI/IsPlayerHuman filter, it builds an Area named "Player" + num1 and then increments num1. Later, once the area is built, it calls SetQuestTargetPlaceAtCenter with "Player" + (num1 - 1) to refer back to that same name. num2 holds RandomMap.AreaTilesToFraction(tiles) and is passed as both the min and max to SetSize. The comments already explain what these values mean, but the names hide that meaning. I'll rename num1 to areaNumber, since it counts only the areas actually created, and num2 to areaFraction.

I'm deliberately keeping this to a pure rename. The code hints at other tidy-ups, such as computing the name string once and reusing it for both the constructor and the quest target instead of recomputing from areaNumber - 1. I'm not doing that, because any change in evaluation order or name text would be a behavioural change. Nothing outside the method uses these locals, so nothing else needs to change. A test, if one is wanted, should pin down that with players 1 to 3, player 2 AI and ignoreAI true, the areas are named "Player1" and "Player2", and each quest target matches its area's name.